In the fluent LINQ analysis HUD, the "from hovered to pinned" and "from selected to pinned" range highlighting marks the wrong parts whenever the debugger shows more than one LINQ query. Only the operations of the query that holds both endpoints should light up, and nothing from another query. Resetting the analysis should also fully clear pinned and hovered state, so nothing stale carries over into the next analysis.

Right now the two range-marking loops walk from startIndex to endIndex and call Parts.ElementAt(fromIndex), treating the index as a position in the flat Parts collection. That only works when Parts holds exactly one query whose operation indices match collection positions. With several queries in Parts, position fromIndex can belong to a different query, so IsHighlightedFromHoveredToPinned and IsPartFromSelectedToPinned get set on unrelated parts. I'll match on meaning instead of position: pick parts whose EntireLinqQuery equals the pinned part's query and also the hovered (or selected) part's query, and whose OperationIndex equals fromIndex. Requiring both endpoints to share a query means a hover or selection in another query marks nothing, which is the right result rather than a range across queries. Several parts could share one OperationIndex within a query, and the ForEach flags all of them.

Separately, the reset routine clears SelectedPart but leaves PinnedPart and HighlightedPart set, so stale references can outlive a reset and feed these loops. I'll null both there. Tests should cover two queries in Parts, with the range set only on the matching query's parts, and an endpoint-mismatch case that marks nothing.